When a scripted command throws, the host process dies, and a test driving it over standard input loses every later line. Commands also reach the scene before it has ever been rendered, which a real player could not do. The host should survive a failing command and report it in its output, and the first frame should already be shown before any input is read.

Today Main registers the scenes, hooks SceneLoading, calls Engine.Boot and then reads commands straight away. The first command can therefore run against a scene that no frame has yet passed through. Any Start or layout work that a frame would do has not happened, unlike a real player, who only ever touches what is on screen. One Engine.Frame() between Boot and the read loop fixes this and costs nothing. Separately, Command dispatches wait, click, draw, show and prefs with no guard. A bad path, a parse failure in float.Parse, or a game-side bug in Engine.Run would propagate out of Main and kill the process. The test harness then sees a truncated log and a generic failure instead of the cause.

I wrap the whole switch in one try and catch Exception, printing "EXCEPTION in " followed by the line and the full exception. Catching per case would add repetition for no benefit. Keeping the text fixed lets the harness simply assert that "EXCEPTION" never appears in the output. Because the host keeps running and Engine.Quit still happens, the output is complete. Blank and "#" lines stay outside the try as before. A test should feed a command that throws and check that the marker appears, that later commands still echo, and that the process exits.